When a player who has no friends opens the gift-to-friend popup from a store property, the loading spinner never goes away. They may also not clearly see the "You have no friends to send gifts to." message. The popup should stop loading and show that message plainly.

In GiftToFriendPopup, when the friends response has data, the code hides description and starts the CreateFriendObjects coroutine. That path probably ends the loading state once the friend entries are built. The else branch only turns description on and never touches LoadingCircle. So a player with no friends sees the spinner keep going behind the "no friends" text. The fix is to also call LoadingCircle.SetActive(false) in that else branch. I could hide the spinner before the branch for both paths, but the friends path probably relies on it staying up while the coroutine fills the list, so I'll leave that path alone.

The store test should sign in as a member and open the property popup for propertyID 31. It should then call GiftPropertyToFriends and find the GiftToFriendPopup. Because the response comes back asynchronously, it should wait through h.Run until description is active. Then it should check that the no-friends message appears in the rendered texts and that LoadingCircle is inactive.